In the resource display, the coroutines that pulse the coin and crystal icons (AnimGetCoin and AnimGetShuiJing) keep their current scale in a variable called `i`. That name reads like a loop counter and hides what the value is. The variable should have a descriptive name so the animation logic is easy to follow. The animation itself must behave exactly as it does now.

Each coroutine starts a float `i` at 1f. It adds Time.deltaTime every frame until the value reaches 1.2f, then subtracts it until the value drops to 1f. Each frame it sets the localScale of Coin or ShuiJing to Vector3.one times that value. The variable is never used as an index. It is the current scale, so the name `i` misleads anyone reading the loops. I'll rename it to `scale` in both methods and change nothing else. The starting value, the 1.2f and 1f bounds, the strict comparisons and the per-frame yield all stay as they are.

I could pull the two near-identical coroutines into one helper that takes a transform. I'm keeping this to a rename so behaviour is plainly untouched. Because the variable is local, no caller needs to change. The last frame can still overshoot a bound slightly, as it does today. A test would only need to confirm that each icon still grows to about 1.2 and returns to about 1.